The order-line matching code in the shipping controller calls `.ToString()` on values that are already strings: the SQL condition text and the PO number. This happens in the lookup calls and in the error rows written for unmatched or over-allocated lines. It adds noise to an already dense block and makes a reader wonder whether these values might be some other type. I want these redundant conversions gone so the code reads plainly. Lookups, the error table's columns and message text must stay exactly as they are today.

In this block, `Condition` is built by concatenating string literals with `CustomerAccount.Replace(...)`, `PONumber.Replace(...)` and an integer from `Convert.ToInt32`. So it is a string, and `Condition.ToString().Trim()` is just `Condition.Trim()` with an extra call. `PONumber` is also a string, since `.Replace("'", "''")` is called on it directly. That means `PONumber.ToString().Trim()` in the `dr["PONumber"]` assignments and in both `MessageError` texts is equally redundant. Nothing is broken. The code just suggests a type conversion that never happens.

I'll drop `.ToString()` in exactly those places. That covers the two `GetSaleOrderLine` calls: the first lookup and the second one with the due-date range appended. It also covers the `PONumber` column and message text in the "Not exist PO" branch and in the box-count branch further down. On a `System.String`, `ToString()` returns the same instance, so the trimmed values passed to the database manager and written into the rows are identical. I considered whether to go further and drop the `.Trim()` on `Condition` as well. It is probably a no-op, since the condition starts with fixed text and ends with either an integer or fixed text. But that is a behavioural judgment rather than a pure cleanup, so I'm keeping the trims.

On edge cases, a null `PONumber` would already throw at the `Replace` call when the condition is built, before any of these lines run. Removing `ToString()` therefore changes nothing for null either way. A value with surrounding whitespace is still trimmed in the row and the message. The date literal appended for the second lookup uses `ToShortDateString`, so it depends on culture. This cleanup deliberately does not touch that expression, and it deserves its own separate look. `ExternalSequenceNumber` is probably also a string, given that `.Trim()` is called on it. It keeps its `.ToString()` inside the message texts here. I'm leaving it alone to keep the scope to `Condition` and `PONumber`, though it could be tidied in the same spirit later.

Nothing else needs to change. `GetSaleOrderLine` keeps receiving a string. The `dt` columns (`FileName`, `PONumber`, `ExternalSequencesNumber`, `Boxes`, `RealBoxes`, `MessageError`) keep the same names and content. No callers are affected.

For testing, the thing to pin down is equivalence. Feed a shipment row whose PO and sequence don't match, so both lookups return -1. Then check that the error row's `PONumber` and `MessageError` are byte-for-byte what they were, including the "Not exist PO #: " prefix and the due-date suffix. A second case should drive the box-count branch. It should check the "Not exist PO #:" message without the space and the over-allocation message. The condition strings passed to `GetSaleOrderLine` should also be captured and compared to confirm they are unchanged.